The repository base class glues its base API address into every request as a hardcoded literal. GetJsonAsync, the two Post overloads, the generic Post variants and PostFile each repeat it. To point the app at a different backend, such as a staging or local server, someone has to edit the source in several places and rebuild. The base address should come from a single configurable place. It should persist across app runs and fall back to the current production address when nothing has been set. Existing behaviour must stay unchanged by default.

Right now every HTTP helper in this repository base class builds its URL from the same hardcoded string prefix followed by the caller's uri. That covers GetJsonAsync, Post, Post<U> with and without an entity, Post with a T entity, and PostFile. The repetition means the endpoint cannot be changed without touching code, and a change could easily miss one of the copies. Nothing is broken functionally. The problem is configurability and duplication.

The project already has a Settings class in MiveVio.Util that wraps AppSettings with GetValueOrDefault/AddOrUpdateValue, for example the last-login timestamp. That is the obvious home for the address. I add an EnderecoApi string property there backed by its own settings key. Its default is exactly the current literal, trailing slash included, so existing installs keep hitting the same server. I could instead add a private const or static field inside the repository base. That would remove the duplication but still not allow changing the address at runtime or per device. Going through Settings gives both, and it also lets a settings screen or debug option set the value later.

In the repository file I add the using for MiveVio.Util and replace each interpolated literal with Settings.EnderecoApi followed by uri. All concatenation stays identical, so the caller's uri still must not start with a slash. The stored value must end with one, because the code does no normalisation. If someone later stores an address without the trailing slash, URLs will join incorrectly. Whoever writes the setter UI probably needs to validate that, or the join could be made tolerant later. An empty stored string would produce a relative URL and a failure from HttpClient. That is a risk worth remembering, but I am not handling it here.

A test should confirm that with no stored value each helper requests the same URL it did before. After setting EnderecoApi to another base, GetJsonAsync, Post and PostFile should all target that base. I should also search the project for any other occurrences of the literal outside this file that ought to read the setting too.